In the agenda window under By Item, a section that allows speaker signup shows each signed-up speaker as a node beneath it. If the item editor is open and the user clicks one of those speaker nodes, the editor does not load the speaker cleanly, and selection and later clicks do not behave. The editor should show the speaker's name, the speaker's node should stay selected, and a click on any other node afterwards should move the editor to that node as usual.

When the editor loads an item, it keeps two references. moCurrentItem is the typed row form, built with AgendaItemWrapperUtil.AsAgendaItem, and mCurrentItemNew is the outline form. Title, rename permission, duration and start time are all read from moCurrentItem: its MinutesItemTypeID, IsDurationNull, Duration, IsStartNull and Start. IsEditorOpen also tests moCurrentItem. A speaker's node under its section is a SpeakerSignupOutlineItem and has no backing row, so the row form probably has nothing real behind it. Those reads then fail, or the editor counts as closed. Separately, the code that builds a node key for an IOutlineItem uses the bare ID. That key probably does not match how the speaker presenter keys these nodes, which is "SPK" followed by the ID, so the editor cannot find the speaker's node again to keep it selected.

I could add a second, row-less editor path for speakers. It is simpler to have the editor read everything from the outline form, which every node has. That means item.ItemType, item.Duration, item.StartTime and item.GetItemTitle(), with SpeakerSignup handled in the same title case as CustomSection and Convene. IsEditorOpen should test mCurrentItemNew instead of moCurrentItem. moCurrentItem stays for the typed-column calls further down. Those calls, and saving, still need a check to confirm they tolerate a speaker. The key lookup should add "SPK" in front of the ID when the item is a SpeakerSignupOutlineItem.

The test sets a section to allow signup on the section only, signs a speaker up, reopens the agenda and turns on edit mode. It then clicks the speaker's node and asserts three things: txtTitle shows the speaker's name, that node is still SelectedNode, and clicking the next top-level node puts "New Section" in the editor.